The enemy AI scripts use local variable names that misstate what they hold, which makes the movement, jump and skill-selection logic hard to follow. In the soldier enemy, the two facing flags are labelled as bugs even though they mark a move point that lies behind the unit. A horizontal distance is named as if it were a height. The air-skill loop index reads like an info object. The same facing concept also has a different name in each enemy. I want clear names that match across the enemy scripts, with no change at all to gameplay behaviour.

In the soldier's idle branch, two booleans, `_faceBug` and `_faceBug2`, are true when `facing` is -1 and the unit's x is below `thisMoveX`, or when `facing` is 1 and its x is above it. In both cases the move point lies behind the unit. The surrounding comment already says this. If the unit touches the target while the point is behind it, it still walks away and sets "Move". The names suggest a defect, though, and that invites someone to "fix" logic that works as intended. In the jump check, `xHigh` is `Mathf.Abs` of the x difference to the target, so it is a horizontal distance. It sits next to `yHigh`, which really is a height difference. In the air-skill loop, `skDisInfo` is just `airSkillRange[i]`. That is an index into the parallel arrays `skillDis`, `skillDisStart`, `skillDisYStart`, `skillDisYScale`, `skillChance` and `skillName`.

The fix is a pure rename. The flags become `behindL` and `behindR`, the name the flying, glass and worker enemies use for the same test. Those scripts use `aheadL` and `aheadR` for the mirrored check in their Move states. `xHigh` becomes `xDistance`, and `skDisInfo` becomes `skillIndex`. I considered tidying the condition as well. It calls `moveTouchTarget(targetMask)` once in each branch of the `||`, and could be folded into one call ANDed with `behindL || behindR`, the way the worker script writes it. I am leaving the structure alone. Folding it could change how often `moveTouchTarget` is called per frame, and I have not checked whether that method has side effects. A rename that cannot change behaviour is easy to review; a restructure is a separate change.

Each new name must not collide with anything already in scope. `behindL` and `behindR` are local to that idle block, and I need to confirm that no field or other local nearby already uses them. `xDistance` lives in the jump method next to `yHigh`. `skillIndex` is inside the for loop, and the `else` branch after the loop probably has its own indexing that I should check for clashes. Every use has to be renamed together, including all seven array lookups in the loop. A missed one would either fail to compile or, worse, bind to a same-named field.

The comments near these lines describe behaviour rather than names, so they stay accurate. This includes the note that a wall hit, or a target more than 3 units higher and less than 5 away, can start a jump even when t is 0. The numbers in the jump condition, 3, 5 and `0.01f`, and `jumpPrecent` stay exactly as they are.

Since nothing is meant to change, testing means confirming equivalence. The soldier should still enter "Move" when touching the target with the move point behind it, and should not when the point is ahead. It should still jump off a wall or toward a high, close target at the same rates. It should still collect air skills from the same overlap boxes, each gated by its own `skillChance` roll. A clean compile and a replay of a fixed scenario should match the old behaviour.